The model can't yet be run as a history replay. A user should be able to run the program from the data set's first year, 1960, up to a chosen year such as 2015. The run should record one progress line per year with the world population, growing over the period. That lets results be checked against the known past.

The test suite drives the program through command strings like "8 d Ghana" and checks stored series and the RUNFILES progress.txt output. An existing test already reads progress lines as comma-separated year and world-population pairs. I want a historic mode that starts at the data set's earliest year instead of the present. I run command 5 twice for 2015, with the fifth argument 0 and then 1. I'm reading that as a preparation pass followed by the actual replay, but that split is my inference and needs checking against the command handling. Supporting history probably means loading more of the data set, and the region count left after deleting Ghana now comes to 9 instead of 7. I have to update that assertion and confirm where the two extra regions come from.

The new test should pin down the exact year sequence, 1960 through 2015 (56 lines, no gaps or duplicates). Population values should be parsed with the invariant culture so decimal separators don't break it. It also checks that the first year's value is above 1000 and that the last exceeds the first, a sanity check and not an exact figure. The joined values go into the failure message for diagnosis.